A MovingBody's Bounds can go stale. The cached box is reused whenever the position, heading and the counts of pieces, parts and heaps match the last call. So a piece that moves to another cell or changes shape, or a wheel whose radius or axis changes, leaves the old box in place. The bounds should always reflect the current contents without giving up the caching.

Right now Bounds builds a key from Position, _heading, Pieces.Count, Parts.Count and Heaps.Count, and returns the stored _bounds whenever that key equals _boundsKey. The existing comment already admits the flaw: a swap that keeps every count the same returns the earlier box. Counts say nothing about where a piece sits or what shape it has, or about a part's kind, axis or radius. Any of those can change the extent of the boxes without changing a count. The cause is simply that the key leaves out what actually shapes the boxes.

I'll fold a content digest into the key. A ContentHash built with HashCode covers each piece's Offset and Shape, each part's offset, Kind, Axis and RadiusM, and each heap's Offset. The key tuple grows a fourth int. I could drop the cache entirely or add a dirty flag set by every mutator. Dropping it costs the recompute the cache exists to avoid. A dirty flag needs a look at every place Pieces, Parts and Heaps are changed, and may miss some. Hashing is still linear in the contents, but it is cheaper than rebuilding the boxes. Two different contents can hash the same and return a stale box, but that chance is small. I'm assuming Shape, Kind and Axis hash by value; that still needs confirming. A test should change one piece's offset or shape while keeping every count, and check that Bounds changes. It should also check that an unchanged body keeps the same box.